Deleting a scale should be refused while any of its tickets are still waiting at the till, meaning pending or already in a cart. Today the blocker check names a ticket state that probably does not match the real scale ticket states, so carted tickets may not block the deletion.

The scale planner counts the scale's tickets whose status is Pending or OnHold. Any count above zero adds the "por cobrar … cóbrelo o anúlelo" blocker, with the plural chosen by the count. The other deletion planners are being brought in line with their real enum members in the same way: DianStatus becomes ElectronicStatus, Blocked becomes Revoked, and Sent or Billed becomes BillRequested. So OnHold is probably not the right ScaleTicketStatus member. The state that actually means "weighed but not yet charged" is InCart. I'll swap OnHold for InCart and keep the rest of the query, the count and the message text as they are. The comment above the query still says OnHold and needs a look so it matches the new check.

Edge cases: settled tickets must keep making the deletion soft and must never block it. I should also confirm that no other ScaleTicketStatus value means "still unpaid". Tests should cover three cases. A scale with one Pending ticket is blocked with the singular text. A scale with two InCart tickets is blocked with "2 tiquetes … cóbrelos … anúlelos". A scale with only settled tickets has no blocker.